The menu tests' helper that sets up loading images loads only the main menu's assets. Menu code under test probably also needs the sounds, and in the real game those come with the logo's assets. The tests should load what the game loads, so they don't fail or run without sounds.

Right now LoadLoadingImages starts the GameManager.LoadAssets coroutine for "main_menu" only. It then waits through Player.RunUntil, with a 1f limit, until the "LoadingImages" asset is present. Its comment says the loading images come with the main menu's assets because the title loads them. The "Sounds" asset is never requested. In the game it comes with the "logo" assets, which load before the menu. So any test that reaches for sounds probably finds nothing. The test setup has drifted from the game's real loading order.

I'll start the "logo" load in the same helper, next to "main_menu", and extend the RunUntil condition to wait for both "LoadingImages" and "Sounds". Both loads still share the single 1f limit. I could add a separate helper for sounds, but every test that calls this one wants the game's state after the title screen. Keeping it in one place avoids tests that forget a step. The comment gets updated to explain where each asset comes from. Tests using this helper should now be able to rely on both assets being present.